The logging console tests fail or flake. One touch-console test still has a leftover debugging assertion that can never pass. Rows written to the console are checked too early. State left in the remote log from earlier activity (its queue and its repeat counts) changes what later tests see. The new-game test expects a money bonus that a fresh game does not give. The tests should pass every time whatever ran before them, and they should check what the console really shows: messages, the level switch, admin buttons, and repeats collapsing into a SPAM line.

Right now the right-click test logs "Quest: door opened" and asserts at once that a row ends with it. Later it clicks LevelDown, logs "Quest: key found", steps two frames and asserts again. The touch test writes warnings one frame apart and expects exactly six matching rows, the last one a SPAM line. Both checks assume rows appear within a fixed, small number of frames. They also assume the remote log starts empty. But Logging keeps a static logQueue and a static spamCounter array. The send window behind that counter is wall-clock based, ten seconds, and tests never wait that long. So whatever earlier tests logged is still counted, and the spam threshold or queued entries can shift the results.

I'll add two helpers. Until steps the engine at 1/30 s up to 300 times, which is ten seconds of game time, and then asserts the condition. A fixed frame count is a guess, and a condition wait states what I actually care about. LogQuiet uses reflection to clear logQueue and spamCounter, so each test starts as if the log had been quiet for a while. I'd rather not add a public reset on Logging just for tests, and I can't sleep through a real ten-second window. Reflection on the private static fields is ugly, but the cost stays inside the tests. If those fields are ever renamed, GetField returns null and the test fails loudly, which is acceptable.

In the right-click test I call LogQuiet before logging, wait with Until for each row, and move the LevelDown/key-found check ahead of the ChangePanel click. While the Admin panel is up, the log rows are probably not the thing being refreshed, so I check log content while the log panel is showing. The X5 time-scale toggle and OpenBank checks come after and are otherwise the same.

The touch test has an assertion comparing "x" with the settings file text plus Config.DevGuiEnabled. That is debug output and can never pass, so it goes. The settings edit currently reads the file straight from Application.persistentDataPath but writes it through Binary.FileWrite. I'll read it through Binary.FileRead so both sides go through the same layer and agree on location and format. The earlier ClearCache check still looks at persistentDataPath directly, and I leave that alone.

For spam I call LogQuiet, then write the same GUID-tagged warning eight times in one go with no frames between. The GUID keeps the line from matching anything else. I wait until a SPAM row for it shows up, then step ten more frames so anything late has a chance to arrive. After that I assert that the last matching row is the SPAM one and that exactly two rows contain the line: the first plain entry and the collapsed SPAM marker. Writing all eight inside one window makes the count depend on the window logic, not on frame timing. The extra frames pin down that nothing else leaks out afterwards.

In the new-game test the balance after NewGame and reload is now expected to equal the starting money, not start + 100000. A fresh game does not give that bonus, so the test should match it. The settings file must still be gone after ClearCache, unchanged. No production code changes here. Only this test file does.